On .NET Framework, choosing a report layout file crashes with a ConfigurationErrorsException, and so does opening a project file through the dialog. Both paths try to remember the last-used directory in AppSettings, which is read-only at run time. The directory may simply go unremembered. Picking the file has to keep working on Mono and on .NET Framework alike.

After the user picks a layout file, the report dialog handler writes the path into the selected DataRowView row. It then stores Path.GetDirectoryName of the file under ConfigurationManager.AppSettings["OpenReportLayoutInitialDirectory"]. That write sits in a try that catches only NotSupportedException, which is how Mono rejects it. On .NET Framework the AppSettings collection is also read-only, but the failure surfaces as ConfigurationErrorsException. That exception escapes the handler after the row has already been updated.

The smallest fix is a second empty catch for ConfigurationErrorsException. A blanket catch of Exception would hide unrelated faults. Rewriting the feature to persist the directory through a writable config or settings store is a bigger change than this bug needs. The controller's "OpenFileInitialDirectory" write has the same pattern and needs the same catch so that OpenProjectFromFile still runs. Other AppSettings writes in the project probably still need a check. A test should confirm that selecting a file on .NET Framework completes without throwing, and that the row keeps the chosen file name.